In the host, the tutorial never runs and hints never show. The tutorial bundle gets only its config XML, so it has no events. No hint prompt prefab is registered for the tutorial manager or the hint manager. The prompt's back and close buttons are not connected to anything. I want the tutorial script loaded from a data file kept next to the config, with each event as its asset holds it. I want prompts to appear for both the "standard" and "ant" styles and to be clickable. Without this, no one can play or test the tutorial and hint flows through the host.

Right now setup reads Data/Config.xml into a TextAsset and assigns it to a new TutorialBundle. Before that, it hands the GameInstance prefab to the connection manager, and after the bundle it moves on. Nothing fills TutorialBundle.Events. The HintPromptPrefabs lists on the TutorialMgr prefab and on game.HintMgr are probably left empty too. So when the tutorial or a hint asks for a prompt by style, it finds nothing to show. I want one helper, called right after the bundle is built, that fills in all of these parts.

For the events, I plan to deserialize Data/TutorialBundle.xml with XmlSerializer into a List<TutorialEvent>. The entries are polymorphic, so I pass every concrete type assignable to TutorialEntry as an extra type. I find those types by scanning the assembly, because a hand-kept list would drift. The main catch is that Unity stores an asset's fields and not its properties, and the XML follows that. A plain XmlSerializer would also take public properties into account, and those may be computed or have side effects. So I build XmlAttributeOverrides that mark every public instance property declared on each entry type, and on each of its base types, as XmlIgnore. Entry types share base classes, and XmlAttributeOverrides.Add probably throws on a repeated member. A HashSet of types already visited stops the walk up the base chain, so each base type is handled once. I could build the events in C# code instead, but then they would no longer match the asset data.

For the prompts, both style keys, "standard" and "ant", point at the GameInstance's single HintPromptPrefab. I register them on the TutorialMgr prefab's component and on game.HintMgr. Then I use the existing Wire helper, with the same path form used elsewhere, to hook Back to OnClicked and CloseButton to OnCloseClicked. The other file also needs a change: the screen dump should list live HintPrompt and TutorialStaticInfoDisplay objects with their controls, so that someone driving the host can see and click them.

A test should check three things. First, that the XML loads into a non-empty event list, with entries coming out as the right subtypes and their field values set. Second, that both style keys resolve to a prompt. Third, that clicking back and close on a shown prompt reaches the handlers. A missing TutorialBundle.xml will throw at startup, which is probably better than a tutorial that silently does nothing.